Offline earnings are capped far too low. The cap is meant to be a week, but players returning after a few hours get the same credit as after roughly three hours. Time away should count in full up to one week, and a test should cover a multi-hour absence.

In PersistenceManager, tickLimit caps the elapsed seconds since the last run. The comment says it is in seconds and the intent is a week, but the value 60 * 24 * 7 works out to 10080 seconds, which is under three hours. That is a week counted in minutes. Anything longer than that gets silently truncated. The existing test only rolls LAST_TIME back 10 minutes, which stays under the bad limit, so the bug never showed up. The fix is to add the missing factor of 60 so the limit really is 60 * 60 * 24 * 7 seconds. I'm not adding a new unit or a different clamp.

In the test I roll the saved LAST_TIME back by four hours. That is beyond the old cap and well inside the new one. I keep the run result so I can check the log line "TIME PASSED SINCE LAST RUN: 4 hours". That line probably reflects the computed elapsed time. I still need to confirm whether the log is printed from the capped or the raw value. Then I check that the welcome-back screen reports positive earnings.